When creating an alternate quote from a suggestion, the current quote's Field4 value is temporarily overwritten with a "Created via suggestion" note. If creating the alternate throws, that note is never undone and stays on the current quote. The original value must always come back.

Today the code sets Field4 on oLineItemMasterBottomModule to "Created via suggestion: " plus the suggestion name, so the new alternate inherits that note. It then calls CreateAlternateAnswer with m_oCurrentSuggestion, shows a message box if that returns false, and calls RestoreField4Value afterwards. The restore only runs when CreateAlternateAnswer returns normally. An exception skips it and leaves the current quote carrying a note that belongs only to the alternate. The outer finally probably cleans up something else and does not undo Field4.

I'll wrap the create call and the message box in a try with its own finally that calls RestoreField4Value. The set/restore pair then stays next to each other. Moving the restore into the existing outer finally would tie it to code paths where SetField4Value may never have run. The exception still propagates as before, and the false-return path keeps its message. A test should make CreateAlternateAnswer throw and check that Field4 equals its prior value.